The sort-mode label in the team selector's sort menu is set from bare numeric text IDs (367 to 377), and the same numbers are repeated in the shared sort button component. Nothing ties a number to its meaning, so it is easy to pair a sort criterion with the wrong label. It is also hard to update the text table without hunting down every copy. The sort label IDs should live in one named place that both components read from. The text shown for each sort mode must stay exactly as it is today.

In TeamSelectorUIComp, the button handler switches on the button name ("Sort1_Button" through "Sort11_Button"). It sorts mMonsterList with the matching comparer (RankComparer, HPComparer, StarComparer and so on) and then sets mSortEdtiText.TextId to a literal. The literals don't follow button order. Sort1 maps to 375, Sort2 to 370, Sort7 to 367, Sort11 to 377. You can only tell which number means "Race" or "Speed" by checking the text table. SortButtonComp repeats the same literals in its own button switch and again in the switch that restores the label from a SortType. So one number can appear in several places that have to agree.

I'll give these IDs names in TextConfig, one per criterion: SortRank, SortHp, SortStar, SortAtk, SortLevel, SortMatk, SortElement, SortDef, SortRace, SortSpd and SortTime. I'll use them here and in SortButtonComp. I'm going with named constants instead of a lookup keyed on the button index, because the mapping isn't sequential and a table would just move the magic numbers somewhere else. Constants keep each case readable and let the compiler catch typos. TextConfig probably already exists for text IDs, so these names would sit next to related entries. I'll check that before adding to it.

The main risk is a transposed value. Each constant has to hold exactly the number it replaces: SortRank 375, SortHp 370, SortStar 376, SortAtk 371, SortLevel 369, SortMatk 374, SortElement 367, SortDef 372, SortRace 368, SortSpd 373, SortTime 377. The sort calls, the default branch and the switch structure don't change. A test should press each of the eleven sort buttons and check that the resulting TextId equals the old literal. The SortType-driven label in SortButtonComp should get the same check.